Filtering friend links by whether they have an image fails. The generated SQL Server WHERE fragment uses a column name the table does not have. With the default starting clause, the fragment probably begins with a dangling "and". Friend-link queries by state should produce valid SQL.

Today CreateSqlServerWhere appends clauses such as " and [isimage]=1" and " and [isimage]=0" for FriendLinkState.Image and NoImage. The friend-link image column is [isimg], so any image filter errors at the database. The parameterless overload also passes string.Empty as the starting text. Every clause starts with " and", so the result probably reads like " and [isimg]=1", which breaks once it follows "where". I will rename the column in both branches and make the parameterless overload start from "1=1". That way every appended " and …" has a left operand, and I avoid the harder rewrite of tracking whether a clause is the first one.

The other entity class builds the same clauses and calls CreateSqlServerWhere(string.Empty), so it needs the same two fixes. With no flags set, the result is now "1=1" instead of an empty string. Any caller that checks for an empty result before adding "where" still needs a look. Tests should cover Image and NoImage producing [isimg], combined flags, and the no-flag "1=1" result.